The Y positions of the design, permanent-variable and characteristic load markers in the controls do not refresh when the load arrow's height changes. They are computed from the arrow's Y position plus its height. However, their change notifications are tied to the arrow's length instead of its height. As a result, bound views show stale positions until something else triggers an update. Height changes should move these markers immediately.

LoadsDesignY, LoadsPermVarY and LoadsCharacteristicsY each return LoadsArrowY + LoadsArrowHeight. Their DependsOn attributes list "LoadsArrowY" and "LoadsArrowLength". The dependency mechanism therefore re-raises change notifications for these properties when LoadsArrowLength changes, but not when LoadsArrowHeight changes. The neighbouring X getters depend on LoadsArrowX and the Z getters on LoadsArrowZ and LoadsArrowWidth, so they already line up with the values they read. The Y getters are the ones that look like a copy-paste slip. The fix is to change each of the three attributes to name "LoadsArrowHeight" instead of "LoadsArrowLength".

Keeping "LoadsArrowLength" alongside "LoadsArrowHeight" would only cause extra, needless refreshes, because none of the three getters reads the length. Other DependsOn attributes elsewhere in the file are probably worth a scan for the same mismatch; I'll check them rather than assume. A test should set LoadsArrowHeight and assert that property-changed fires for all three Y properties. It should also assert that the new Y value equals LoadsArrowY plus the new height.